The window's startup and the test harness each list the same thirteen model singletons to create, in the same order, before getting the Writer. Startup should have one shared entry point, so the two cannot drift apart when a model class is added or reordered.

Right now Window_Loaded calls GetInstance on ConfigResource, User, Option, DFlash, IFX, Encryption, RollNumber, Signature, SourceFile, HeadFW, WriterFW, WriterProgramIO and MassProduction, then takes Writer.GetInstance. The test Start method copies that list by hand. The order probably matters, since resources and the chip model have to be ready before the later classes. I'll put the sequence into a static Start on CMDSet, in its 作业 region, and have it return the Writer so both callers can wire their callbacks straight onto it. Keeping it in the model layer avoids tying the test project to window code.

One thing to watch is that the test still has to clear SynchronizationContext around the call. Otherwise Writer's endless worker would start under xunit's context and xunit would wait on it forever. So the whole CMDSet.Start call goes inside that null-context window, and I'll tighten the comment while I'm there. A test should check that Start returns a live Writer and that the connection and log callbacks still fire.